The invite-friends screen never lists anyone. Opening it from its button shows no rows, so a player signed in to Facebook cannot pick a friend to invite. A friend who has already been invited also shows an active invite button again after the player logs back in. The screen should list one row per Facebook friend of a signed-in player, show nothing for a player who is not signed in, and keep the invite button disabled for friends already invited, across relogins.

Today the only coverage of inviting is a test that builds a bare FriendInviteDisplayer row, fills it with invented data and clicks its button. That proves clicking disables the button and grants "AP X 1". Nothing fills the invite screen itself, so opening it through BtnPurposeType.OpenInviteFriendsUI lists no friends. The displayer's SetData only stores the data and sets the name label, and never checks the player's invited list. The disabled state is therefore just the leftover state of a button object, which does not survive a relogin.

The screen needs a component that, on enable, reads the player's FB id. It should build rows from the Facebook friend list only when that id is set, reusing rows it already has and hiding any left over, then repositioning the grid. SetData should enable the button from GameManager.InvitedFriends, which has to be exposed from player data, and a null list has to count as nobody invited. The test host also has to register the screen type and wire up its grid and row prefab. I prefer deriving the button state from saved data over keeping per-row state, because rows are pooled and reused.

The test should drive the real screen. It sets SPEEDRUNNING_FACEBOOK_FRIENDS to two friends and asserts the names appear in order. It invites the second friend and checks InvitedFriends and the reward notice. Then it relogs, reopens the screen and asserts the buttons read enabled, disabled. A separate command test should confirm that a player without an FB id opens the screen and sees no rows. Both tests clear the variable at the end.